The database "all functions" code comparison macro no longer builds against the reworked engine. The shared comparison helpers, the added/deleted/modified styling and the item-type names it relies on have been reorganised. It needs to be brought in line so it behaves exactly as before. It should be offered on database procedures and functions. Selecting a procedure or function, or the root, should still run the full source/target mapping. The comment filter should still drop every comment kind. Until this is done, code comparison of database routines is unavailable.

The macro registers itself as "DB_GetAllFunctionCodeComparison" for procedures and functions. In GetResult, an item gets the single-item comparison only when it sits below the root and is neither a function nor a procedure. Every other item goes through the full mapping. The mapping path builds three lists for each source/target pair: added, deleted and updated. It calls GetAddedItemsWithInAnalysis, GetDeletedItemsWithInAnalysis and GetUpdatedItemsWithInAnalysis with a depth of 100, the AllFunctionTypes set and addRefHimSelf. It then paints each list with SetAddedStyle, SetDeletedStyle or SetModifiedStyle. When comments are hidden, Rem, Comment, Doc and Rem2 items are removed. The result is then shaped into a hierarchy on the target side by TransformListToHierarchyTarget.

Two things break this. First, the item types have been renamed. The database procedure type is now VEItemType.DB_Procedure, and the comment type used by this filter is now VEItemType.PBComment. The sibling view comparison and the PowerBuilder comparison switch to PBComment in the same way, and the PowerBuilder one also moves off CommonVEItemType. Second, the comparison helpers and the style setters are no longer inherited members that can be called bare. Call sites across the other comparison macros now reach them as extension methods. That means this.GetAddedItemsWithInAnalysis, this.AllFunctionTypes, this.TransformListToHierarchyTarget, and x.SetAddedStyle() on the VEItemUI itself. In C#, an unqualified name inside the class never binds to an extension method, so every call here needs the explicit this. receiver. The style calls need to move onto the item.

The procedure rename has to be applied in two places: the supported-type array passed to the base constructor, and the type test in GetResult. These must agree. If only the constructor were updated, a selected procedure would pass the "not a procedure" test and be routed to GetSourcesComparisonResult. The root-level mapping it is meant to get would be skipped, silently giving a different result rather than a build error. The comment rename matters in a similar way: if the old member still existed under another meaning, comments would leak into the result when the user hides them.

I am keeping the behaviour otherwise identical. That covers the same depth of 100, the same addRefHimSelf value and the same Progress.SetIncrease calls. The three mapping blocks still guard on both source and target being non-null, and updated items are still only computed when both sides exist. The comment removal still happens before the hierarchy is built. I considered wrapping the helpers locally or adding forwarding members in the base class so the bare calls keep compiling. That would just reintroduce what the rework removed and diverge from the view and PowerBuilder comparisons, so I follow their pattern instead. The Engine.Macro.Parameter using is no longer needed and goes, as it does in the view comparison.

The other database comparisons change alongside this one. The schema comparison gains a parameterless constructor and its own GetResult keyed on DB_Schema. Any remaining callers of the old type names or bare helper calls in macros I am not touching here still need a look, because they will fail the same way.

A test should pin down three things. Selecting a procedure below the root goes through the full mapping, not the single-item path, and the same holds for a function. With comments hidden, PBComment, Rem, Rem2 and Doc items are absent from the output. Items in the added, deleted and updated lists carry their respective styles, with updated items only present when both source and target exist.